Three test classes (StartDataTests, GameFileTests, ExportTests) each carry their own near-identical private helper that finds the open message box and clicks a button by its text. This copy-paste is hard to maintain. The tests should share one way of answering message boxes, with the wanted button texts passed in.

Today StartDataTests has SvaraJa, GameFileTests has SvaraOK, and ExportTests has a parameterless Besvara. Each is started from a 200 ms timer tick before the click that opens a dialog. Each loops over Application.OpenForms, skips any form whose type name is not "MessageBoxForm", strips "&" from button texts, and clicks the first match. They differ only in the accepted texts: "Yes", "OK", or either one. I want a single shared routine in a module that takes a ParamArray of acceptable texts and checks membership with Contains. A module makes it callable unqualified from every test class, so each call site needs only the text, not an import.

In this file I replace the tick handler's SvaraJa call with Besvara("Yes") and drop the private SvaraJa sub. GameFileTests passes "OK", and ExportTests passes "Yes" and "OK", keeping its current answer-either behaviour. Matching stays exact and case-sensitive after removing the ampersand, as it is now. Each existing test should still get its dialogs answered and not hang, which shows the shared helper behaves the same as the three copies.